When line 5773 is flagged on a NETFILE return, the spouse's net income and Universal Child Care Benefit (UCCB) received and repaid amounts are gated on the wrong support-field flag. The spouse amounts should be sent only when the 5773 support field was generated. Otherwise spouse data can be dropped, or sent when it should not be.

Today, when `Netfile.L5773` equals 1, the three spouse amounts are written only if `spGenD` is true: `SpouseNetIncomeAmount`, `SpouseUniversalChildCareBenefitAmount` and `SpouseUniversalChildCareRepaymentAmount`. The comment above them says the gate is whether the 5522 support field was generated. The branch, though, is keyed on line 5773, so the gate should follow the 5773 support field. I take that field to be what `spGenC` tracks, and I should check where `spGenC` and `spGenD` are set to confirm it. The likely cause is a copy-paste from the neighbouring block.

The fix is to switch all three conditions to `spGenC` and correct the comment to say 5773. Fixing only net income would leave the UCCB lines inconsistent. The rest stays as it is. When `L5773` is not 1, the amounts still go out. The whole-dollar truncation and the nonzero checks do not change. A test should set `L5773` to 1 and cover two cases, with `spGenC` true or false and `spGenD` the opposite. It should assert that the spouse fields follow `spGenC` only.